In the transfers menu, four items run the wrong action. Skip and Stop start actions meant for the user entries, while Browse Users and Message Users run other transfer actions instead of their own. Each of these four items needs to run its own action, so users no longer end up doing something other than what they clicked.

Right now the menu items are bound to a family of shared handlers with unclear names: OnSharedActionUec, Wec, Xec, Yec, Zec, Afc, Bfc, Cfc, Dfc and Efc. Resume, pause, remove, open files, open folders and find similar look correctly paired. Skip and Stop, however, point at OnSharedActionXec and OnSharedActionYec, and Browse Users and Message Users point at OnSharedActionDfc and OnSharedActionEfc. Judging by what each handler actually does, the bodies are probably in a different order than the names suggest. Dfc is skip, Efc is stop, Yec is browse users and Xec is message users. So the fix is to rebind the four items to the right handlers. It is not to rename or reorder the handler methods, which could disturb other callers of those handlers.

The same handlers are also bound by index on transferContextMenu.MenuItems, for the items copied from transfersMenuButton. The comment says the separators at 4, 8 and 16 get no handler. Those index-based bindings still need checking against the same mapping, because they may carry the same mix-up. A test, or at least a manual check, should click each of the four items in both menus and confirm that the expected action runs and no other.